The patient-info fragment in the BrideTia app carries a number of fields that nothing uses. These include a stored menu item, a string list, a recording flag, a second media player, several play/stop image buttons and a context copy. They add compiler warnings and make the recording and playback state harder to follow. The class should declare only what it actually uses, and its behaviour should stay exactly as it is.

The fragment keeps a large set of private fields for playback, recording and form state. Several of them are declared and never meaningfully read. The first is _item, an IMenuItem. Next are Mlist, a List<string>, and the record flag that sits alongside isGrantedPermission and pause. There is also mediaPlayer1, and the ImageViews btnStopRecord, btnStart and btnStop, which are declared next to btnRecord, btnDelete and btnRecordStop. Last is ctx, which OnCreateView sets to Activity and which looks redundant, since activit already holds the same Activity cast to AppCompatActivity. These leftovers suggest a second player or start/stop controls that the fragment does not have, and that misleads anyone reading the recording logic.

I plan to delete these declarations, plus the ctx assignment in OnCreateView. I keep every field the lines show the fragment relying on: isGrantedPermission, pause, recording, isPlaying, mediaRecorder, btnRecord, btnDelete, btnRecordStop and activit. I would rather remove the dead fields than wire them up, because nothing calls for a second MediaPlayer or extra buttons.

Before deleting each one I still need to search the rest of the file for any reads or writes. That covers, for example, ctx being passed to a Toast or adapter, or btnStart being found by FindViewById. Any such use has to move to activit or Activity, or the field stays. A clean build is the main check. After that, a manual pass should confirm that record, stop, delete and play still work, along with the date and time pickers.